When more than one China Mobile Pay request is made through the same instance, the second one fails. Today each request adds its fields (MCODE, MID, DATE and so on) to a shared dictionary, so a later request either runs into keys that are already there or would carry and sign stale fields from an earlier call. Each request should build and sign only its own fields, whatever calls came before it.

Four request builders, the one with MCODE 101439, the query (101457), the cancel (201440) and the one with 101456, all fill the shared `Dictionary` member with `Dictionary.Add` and then sign its contents. Nothing empties it between calls. If `Dictionary` is a standard .NET dictionary, which is probable, the second `Add("MCODE", ...)` on a reused instance throws because the key already exists. Even if that didn't happen, the signed set would mix in fields from the previous request. The query comment says the signed set is exactly MCODE, MID, DATE, TIME, MERID and ORDERID, and that only holds if the dictionary starts out empty.

The smallest fix is to clear `Dictionary` at the top of each builder, just before its first `Add`. I could switch to a local dictionary per method, but the signing and sending code probably reads the shared member, so that would mean rethreading it through. Clearing keeps those paths as they are. This does not make one instance safe for concurrent calls, and I am not trying to fix that here. Any other method in the class that fills `Dictionary` still needs checking. A test should call two of these operations back to back on one instance and assert that both succeed and that the second signs only its own keys.